Several doc comments in the virtual desktop view models still carry issue-tracker references such as "(#8)" and "(#34)". To a reader of the code these numbers mean nothing, and they go stale as the tracker changes. The comments should explain the code on their own terms, without pointing at ticket numbers, and what they say should otherwise stay the same.

Four summaries carry tracker numbers. The class comment for the desktop management view says "(#8)". The summary on VentanaVdeskViewModel ends with "(#34)". The comment on the Escritorios property mentions "#8". The parenthesis in the comment on Ajustes opens with "#34:" before it explains that settings are a sibling page and not a dialog. None of this is code, so behaviour does not change and there is nothing for a test to pin down. The build only has to keep compiling the XML doc comments cleanly.

I'm cutting just the references and leaving every explanation as it is. The Ajustes comment is the one that needs a moment's care. There the number is glued to real content, so I keep the phrase "Ajustes pasa a página hermana, no diálogo" in parentheses and drop only the tag. I'm not rewording or extending the Spanish prose, because the aim is to remove noise, not to restate the design. Other files probably still have similar "#n" references. A search across the project would find them, but this pass covers the places in this file.